When starting a thermistor test, the task is saved to the task table before its channels are loaded. If channel loading fails, the form stays open, and a task that never ran stays stored. Retrying then stores it again. A task should be stored only once its channels load successfully.

In both thermistor start paths, GetThermisterTaskParam runs first, then a new TTask is built from _taskName, _taskNote, testInfo and the old _task.Instruments. That task goes straight into TableTasks with Add, and only then is LoadThermisterCH called. When LoadThermisterCH returns false, the method returns without setting DialogResult, so the form stays open, yet the task is already stored. Every retry adds another copy. The fix is to call TableTasks.Add after the LoadThermisterCH check and before GetThermisterRunpointList, in both places, and to update the comment to match. I prefer this to removing the stored row on failure because it is simpler and keeps the table untouched.

The same ordering exists in the filled, RTD, RTD dial gauge, bimetal, liquid, surface and digital forms, so those change the same way. The run-point step and everything after it probably do not read the task back from TableTasks before the test starts, but that still needs a look. A test should force LoadThermisterCH to fail and check that nothing is stored. It should then succeed on a retry and check that exactly one task is added.